In the debug build, choosing favorite-content mode from the debug menu on a trivia pack that has no favorites stops producing phrases once the unseen ones are used up, and the draw seems never to return. Any phrase should be served instead, so the game keeps working in this test mode.

In TriviaCache, when no unseen entry is left, the code refills every difficulty from its seen pool and then calls GetNextID(difficulty) again whether or not the requested difficulty was refilled. The ID lookup then searches only _triviaPack.entries, so an ID that lives only in workingEntries comes back null. The do/while keeps looping while EntryPassesCriteria is false. In favorite-content mode on a pack without favorites no entry ever passes, so I believe the loop just cycles through the refilled pool forever.

My fix is to set _hasSeenAllFavoriteContent for that difficulty once a cache refresh has happened for the current entry and the entry still fails the criteria. That flag probably relaxes the criteria so any phrase is accepted; I need to check this in EntryPassesCriteria. I also fall back to workingEntries for the lookup, and I retry GetNextID only when the requested difficulty actually refilled, so a failed refill does not recurse for nothing. The test starts a scene, switches to FavoriteContent, and draws inside a 20-second Task.Wait. It checks that the draw finishes and that every drawn entry is non-null.